In GlbLibSrv, several private members have names that misdescribe what they do. A predicate that reports whether the connection is open is named as if it decides closing. The transaction flag and the logging re-entry flag are misnamed too. Rename them so readers of transaction and command-building code aren't misled.

ShouldCloseConnection returns false when dbGlobal is null. When the connection state is Open it clears MirroraGec and, per its callers, reports true. CloseConnection uses it sensibly. BeginTransaction and BuildCommand also use it, and there the name reads backwards: "if not should-close, reconnect". What those call sites really ask is whether the connection is open, so IsConnectionOpen fits every caller. The comment about closing clearing the mirror flag goes stale with the new name. I'll reword it to say only that an open connection clears MirroraGec. The side effect on MirroraGec stays as it is, because changing it is outside a rename.

The same confusion hits the fields. isBusy is set only between BeginTransaction and commit or rollback, and it gates attaching activeTransaction in BuildCommand, so inTransaction says what it means. loggingEnabled is really a re-entry guard held while the log file is open, so writingLog fits better. Every reference has to move together so the partial class still compiles. Behaviour should be identical: a build plus existing transaction and logging tests should pin that down.